Players in a multiplayer session have no way to talk to each other from the in-game menu. Once players are connected, either the host or a guest should be able to type a short line and have it appear in the other player's log, tagged with the sender's name.

The test I'm extending starts two processes both named Alice. The guest joins, the join code logic makes the name unique as "Alice 2", and the probe sets the update rate. It then clicks CLOSE, presses F7 and waits for the " ms direct" screen. Nothing covers player-to-player messages, because the menu has no chat at all. The menu's edit state already switches between the name (1) and the join code (2). A third edit mode for a chat line reuses that text-entry path, so I don't need a separate input box. On commit, the host broadcasts the line and a guest sends it to the host, which has to relay it. That relay and the receiving handler for Msg.Chat probably live in the session code, and I still need to check them.

The test should pin down both directions. When the guest types "hello all", the host must log "Alice 2: hello all". This shows the receiver uses the unique session name, not the guest's own PlayerName. When the host replies "hi there", the guest must log "Alice: hi there". Both sides click the CHAT button, type, and press enter, and I do this before the CLOSE/F7 step so the rest of the test is unchanged. Empty lines and inactive sessions should send nothing. I'm renaming the test so it states the chat check.